The UI scripts are full of explicit casts that add nothing. In the battle monitor, every quick-menu entry and the castle and wall click handlers pass `(JSONArray)null` to `UIMgrMenu.Instance.OpenPanel`. Elsewhere, int values are cast to long before `Common.ConvertCommaNumber`, and an instantiated object is re-cast with `as GameObject`. The noise makes these call sites harder to read and review. The casts should go wherever the compiler already picks the same overload and types without them. Behaviour must not change: every button opens the same panel with the same arguments.

In the quick-menu handler of `UIMgrBattleMonitor`, each case calls `UIMgrMenu.Instance.OpenPanel`. Most cases pass a `Common.BUILDING_CODE` value and a null cast to `JSONArray`. The shogun case instead uses the longer form with a `Common.UI_ID`, a number, the null and `true`. `OnClickCastle` and `OnClickWall` use that longer form too, passing 100 and 112 respectively. The cast on null carries no data. Its only possible job is to steer overload resolution, so the one real question is whether the compiler still needs it.

A bare null converts to any reference type. The call stays the same only if, for each argument shape used here, just one `OpenPanel` overload can take a reference type in that position, or one of the candidates is clearly better. I still need to check the full set of `OpenPanel` overloads on `UIMgrMenu`. This applies to the two-argument form keyed by `BUILDING_CODE` and the four-argument form keyed by `UI_ID`. If some other overload also takes a string, an array or another class in that slot, the bare null becomes ambiguous and the build fails. A silent switch to a different overload would be worse. If the set is unambiguous, the compiler picks the `JSONArray` overload exactly as it does today, and the generated call is identical.

I prefer to drop the casts rather than, say, add named arguments or a helper that opens a building panel with no data. The aim is to remove noise, not add new API surface. The same rule is being applied in the other UI files. `Common.ConvertCommaNumber((long)x)` becomes `Common.ConvertCommaNumber(x)` for int values. That relies on the implicit int-to-long widening, or on a matching overload, and either way it keeps the value. The `as GameObject` after `GameObject.Instantiate` goes away where the prefab array already yields a `GameObject`. I should check that `gameObjects` really holds `GameObject` elements. If it holds plain `Object` entries, the `as` is doing real work and must stay.

One spot deserves a closer look: the wounded count, `troop1[1].Int - troop2[1].Int`. Before, the whole difference was cast to long after the int subtraction, so removing that cast does not change the arithmetic. Any overflow already happened in int before. `researchInstantGold` needs a check of its declared type. If it is a float or double, removing the `(long)` cast would either stop the build or pick a different overload. So I only drop it if the variable is already integral.

Besides these files, the same pattern probably appears in other scripts that open panels or format numbers, and it is worth a sweep. I will only touch sites where the cast is provably redundant. A cast that disambiguates or truncates on purpose stays, since changing its meaning is outside this cleanup.

The compiler is the main test: the project must build with no new ambiguity errors. Beyond that, a quick manual pass should confirm behaviour. Each battle monitor quick-menu entry (castle, armory, forge, wall, the four barracks, academy, shogun and treasure house) should open the same panel as before. The castle and wall click handlers should still open their panels with 100 and 112. Number labels in the scout, trap, troop detail and academy confirm pop-ups should still show the same comma-grouped values.